The shared common library has been renamed from OBROVIKCommon to HWSCommon. The address properties in this class still call OBROVIKCommon.MdlCommon.IsBlank by its fully qualified old name, so they no longer point at the library the project now uses. This blocks the build alongside the other data classes being moved over. FullAddress and FulAddressLine need to resolve against HWSCommon. What they return must not change: the same address parts, the same separators, and blank parts still skipped.

FullAddress and FulAddressLine each build a string from addr1, addr2, suburb, state and pCode. Each part is included only when OBROVIKCommon.MdlCommon.IsBlank says it is not blank. FullAddress separates the first three parts with vbLf. FulAddressLine uses ", ". Both put a space after state and add pCode with no separator after it. The calls are written fully qualified to the old namespace, not through an Imports line. So once the common library is known as HWSCommon, they are the references in this file that break.

The least risky fix is to change the qualifier on each IsBlank call to HWSCommon.MdlCommon and leave the logic alone. I could add an Imports for HWSCommon.MdlCommon and shorten the calls, as some sibling files do. That adds no value here and makes the change harder to review. The other files in this rename follow the same rule: each keeps its existing style, with only the namespace replaced. I am also not touching anything that already behaves oddly. If addr1 is blank, the first assignment is skipped and ret starts uninitialised before the later &= lines. The FulAddressLine spelling stays as well, because callers may bind to that name. Renaming is outside this task.

The rest of the project still needs a sweep for any leftover OBROVIKCommon references, both fully qualified and in Imports. A build is the main check that nothing was missed. A small test of FullAddress and FulAddressLine should fix the current output. Use a complete address, plus a case with addr2 and state blank, and confirm the separators and skipped parts match what these properties produce now.